Nothing checks today that dragging the set-origin manipulator's arrow in the viewport moves the CAM setup's origin. A drag along the X arrow should give a change-origin step shifted by the dragged distance. Without a check, a broken drag path could go unnoticed.

The machine-simulation tests drive commands through a LaserSession, but nothing here exercises the set-origin command with a real mouse drag. Other tests seem to be moving from setting the manipulator's transformation directly to a viewport Drag helper: a press, a move with the button held, a release. I want the same for m_BBISetOrigin, so the whole path from pointer to manipulator to origin step is covered. I probably need to confirm that the LaserSession viewport exposes that Drag helper. Setting the transformation directly would skip the hit-testing, which is the part I actually want covered.

The test starts the command and assumes the manipulator sits at the world origin, with one pixel per unit. It drags from (40, 0) to (60, 0) to grab the X arrow, then presses OK. It should find exactly one ChangeOriginOperation among the active setup's features. Its NewTransformation root should be (20, 0, 0), rounded to six places, so stray floating-point noise does not fail the check. The test runs without a settings file, like the other tests in the file.